Controls in this library register their client scripts and hidden fields through ScriptManager by reflection, so the assemblies don't depend on System.Web.Extensions. However, a control cannot tell whether its page is being rendered during a partial (asynchronous) postback. Controls such as the tooltip need this to behave correctly inside an UpdatePanel. Pages with no AJAX assembly or no ScriptManager must keep working unchanged.

The helper already resolves the ScriptManager type by reflection, once, in InitializeReflection. It caches MethodInfo objects for RegisterStartupScript, RegisterHiddenField, RegisterClientScriptInclude and the others. It exposes nothing about the postback state, so a control has no way to ask whether the current request is an async postback without referencing System.Web.Extensions directly. That is exactly the dependency this class exists to avoid. I'll follow the same pattern. While the type is being resolved, I'll look up the static GetCurrent(Page) method and cache it next to the others. Then I'll add a public static IsInAsyncPostback(Control) that calls InitializeReflection, invokes GetCurrent on control.Page, and reads the IsInAsyncPostBack property from the returned manager.

There are three cases where the answer must be false and must not throw. The first is when the AJAX assembly isn't loaded, so the cached method stays null. The second is when the control has no Page yet. The third is when the page has no ScriptManager, so GetCurrent returns null. I read the property by reflection on the manager's runtime type instead of caching a PropertyInfo. That is simpler, and the call is cheap enough for this use. Callers, probably the tooltip, still need to be updated to use the helper. A test should cover each of the false cases and one real async postback that returns true.